The local variable names in the gateway logic factory method are misleading. The factory is called `client`, and the two retry timers are called `minimumAliveTimeout` and `minimumDiscoTimeout`, which sound like fixed timeouts rather than escalating retry timers. Readers misjudge what gets passed to `GatewayLogic`. The names should say what each object is and does, with behaviour left unchanged.

Right now the method builds a `ControlChannelFactory` but stores it in a local named `client`. That suggests a live connection when it is only a factory. It also creates two `RetryTimerIncreasing` instances, one with (1, 30) and one with (3, 10), named `minimumAliveTimeout` and `minimumDiscoTimeout`. Those names imply fixed minimum timeouts, but the type is an increasing retry timer. I'll rename them `controlChannelFactory`, `reconnectRetryTimer` and `unreachableSiteTimer`. The timer roles are inferred from how `GatewayLogic` probably consumes these two constructor arguments, so I should check the parameter names there to make sure the new names match. The constructor arguments, the per-call creation of the timers and the log line all stay as they are.

The alternative is to rename things inside `GatewayLogic` or the timer type. That is wider than needed, and the confusion starts at this call site. Because this is a pure rename of locals, the argument order must stay exactly the same. Swapping the two timers would silently change retry behaviour. A test that builds a `GatewayLogic` through the factory and checks which timer drives reconnect and which drives unreachable-site handling would catch a swap.